In the Zoom profile lookup, the phone user settings result sits in a variable called `pic`. The name has nothing to do with phone settings, which makes the outbound-caller and country-code fallback logic harder to follow. I want it renamed to describe what it holds, with no change in behaviour.

The callback builds a `ZoomClient` from the token it receives and fetches the user and the phone user settings. It takes the outbound caller number from the settings. When that number is empty it falls back to `ZoomConstants.Plus` followed by the country code. It also reads the extension number for `InternalTel`. All of this reads from a local named `pic`, and it is unclear why. A reader has to check the type to learn that it is the `GetPhoneUserSettings` result.

I'm renaming it to `phoneSettings` and updating its four uses: the number, the country code, the extension and the declaration. Nothing else in the method needs to change. The client code is getting the same kind of cleanup, with its `d` lambda parameters becoming `token`. Because this is a pure rename, existing tests should still pass unchanged. One test is worth having: when the outbound number is empty, `ExternalTel` should still be "+" followed by the country code.